Parts of the PE parsing code are hard to read and hard to search, mostly because of poor or misspelled names. The import-table walk keeps its thunk entries in a list whose name says nothing, and it fills the tuple fields through positional ItemN accessors. A helper that seeks to an RVA calls a file offset a "handle". The signature check is spelled "VerifySignarute". I want these names to say what they hold, and I want field names used where they exist. Behaviour must stay exactly the same, so that later work on import parsing and signature verification is easier to follow.

When the import directory is parsed, the code reads up to maxEntries pointer-sized values from the DLL's thunk table. It stops at the first zero. Each value becomes a tuple of index, ordinal, section and address: if the ordinal flag is set, the masked value goes in as the ordinal; if not, the value is treated as a name RVA, and the entry is skipped when no section holds that RVA. The list that collects these is called mods2, which reads like a second module list, not a thunk list. The tuple is built from an untyped literal, (i, 0ul, (PESection)null, 0ul), so its elements come out as Item1 to Item4 even though the list's element type names them idx, ord, sect and addr. That mismatch is why the body writes entry.Item2, entry.Item3 and entry.Item4 while the later foreach reads item.sect.

The fix is to rename the list to thunks and declare the local with the same named tuple type, keeping the same initial values (i, 0, null, 0). I prefer that to casting the literal, because the names then read the same in the fill loop and in the consumer. The ordinal branch and the section-lookup branch, with its continue, keep their exact logic. In the RVA seek helper, the variable called handle really holds the result of RVAToFileOffset, so it becomes offset. The negative check and the check that Seek returned that same position stay as they are. VerifySignarute becomes VerifySignature, and the one caller in the verification routine, which builds the signed-hash result, has to change with it.

These are private or local names, so nothing outside this file should break here. A test file nearby now reads leaf.Size rather than Size1, which probably comes from a rename in the resource structures elsewhere; I need to check that all its uses compile. For tests, import lists and signature results on known binaries should match what they were before, including imports by ordinal and entries whose name RVA is skipped.